Connections made on other threads never finish: the routine that should run their completions on the game loop does nothing, so nothing is ever queued or run. Completions should run on the game loop, and the mutual-friend test must keep working when players are switched.

Today `BririlinBase.ExecuteAsyncConnects` is an empty static method, and its summary admits that nothing is queued. Work finished on a background thread has no way to get back to the game loop. I'll add a static queue of `ThreadStart` completions behind a lock, plus a static way to post to it. The drain loop takes the lock only to check the count and dequeue one item, then runs that item outside the lock. That way a completion can post another without deadlocking, and it is picked up in the same pass. An empty queue returns at once.

The friend-approval test switches between two saved players with a `Player` helper. The helper will probably live on `TestApp` so other fixtures can share it, so this test calls `TestApp.Player` instead. The scenario stays the same. B applies to A. When A applies back, A sees B as a friend right away. B still sees A as not a friend until `StartLogin` waits for `CheckFriend(a)`, and after that it must be true. That last step checks that the completion really runs on the loop.